Several test classes in the taxi app's job tests repeat the same tap sequence to order a taxi from the phone's GPS position: no options, no note, no destination, then accepting the double confirmation. One class keeps it as a private static helper and another copies the six taps inline. A single shared way to do this order should be available to every test. That way a change to the ordering screens only needs updating in one place.

In this test class, `OrderFromGps(Phone phone)` is a private static helper. It taps "Bestil Taxi", "location.png", "Videre" twice and "Bestil nu", then returns the screen from tapping "Bestil". Another test class, which builds a phone with `--gps 55.7100,9.5400`, repeats the same six taps inline, once in its setup helper and once after cancelling a trip. The sequence belongs to the phone's behaviour rather than to any one test class, so I'm putting it on `Phone` as a public instance method next to `Activate`. It keeps the same taps and still returns the final screen text, which holds the thanks. A shared static helper class is the other option, but `Phone` already carries scripted flows like activation, so an instance method fits better.

Here the private helper goes away, and the three call sites become `phone.OrderFromGps()`. Two of them still tap "Ok" afterwards themselves, since that step stays outside the helper. In the other class I'll swap the inline taps for the method and remove the `System.Threading.Tasks` using, which is probably unused there. The tests should keep their current assertions, such as the order count of 2 for Kirkegade 12 after two orders, which shows the refactor leaves behaviour the same.